The LCR sweep code carries avoidable noise. The constructor sets _lcrImpedanceRangeCacheIndex to a literal -1, with a comment saying it matches InitialLcrImpedanceRangeCacheIndex, rather than using that constant. The cached sweep sequence and impedance ranges are cast to IArrayAttribute<double> on every access. The initial poll interval is a bare 40 ms. Similar casts and magic poll intervals sit in neighbouring view models. I want these tidied so the intent reads directly, the sentinel and poll intervals each live in one place, and runtime behaviour stays exactly the same.

In this class the constructor resets the fetch counters and sets _lcrImpedanceRangeCacheIndex to -1. A comment has to explain that this matches InitialLcrImpedanceRangeCacheIndex, the constant that the impedance-range restore check compares against. If someone later changes the constant, the constructor silently drifts and the sentinel check breaks. Assigning the constant directly removes that risk, and the comment shrinks to the point that nothing cached is applied before the first read. InitialPollIntervalInMilliseconds is a hard-coded 40. The source-and-sample view model likewise returns a literal 100.0. I want both to come from shared Constants entries, PollIntervalForSweepMode and PollIntervalForSourceAndSampleMode, so the per-mode intervals are named and kept together.

The explicit casts of CachedSequenceData and CachedLcrImpedanceRanges to IArrayAttribute<double> are probably redundant. The properties likely already expose that type, or the cast would be needed for CurrentValue indexing. I need to confirm their declared types before dropping the casts. The same applies in the other files. The IAttribute casts on PowerLineFrequency and EnableOverranging, and the IInstrumentPanelsInstrumentViewModel cast for PanelPresentation, only work without the cast if ModifyUpdateBehavior and PanelPresentation are reachable on the concrete types. If any of these were explicit interface implementations, removing the cast would not compile, so that needs checking.

Nothing here should change behaviour. The sentinel stays -1, the intervals stay 40 and 100 provided the new constants hold those values, and indexing by TotalMeasurementsPointsFetched is untouched. Its existing bound caveat, that the count must stay below the sequence length, still applies. Tests should pin the behaviour rather than the refactor. A freshly constructed object should apply no cached impedance range on the first read. The sweep and source-and-sample poll intervals should still be 40 and 100 ms. Cached ranges should still be restored once the index has moved off the sentinel.